In a speed-controlled unit group, units whose default move speed is zero (stationary units such as turrets) get a mod that shifts them to the group's minimum speed. They start moving when they should not. Stationary units should stay at zero speed while the moving units still sync to the group minimum.

UnitGroup_SpeedControl syncs a group by giving each unit an ADD mod on move_speed of -(default - min_speed). A unit's speed then equals min_speed whatever its own default. This happens both when a unit joins, with default_speed, and in the loop over dic_mods.Values that rebuilds every mod from the cv's SuperValue<float> default_value. A unit with default speed 0 gets +min_speed added when min_speed is positive, so it starts moving. Whether min_speed itself can come out as 0 because of such units depends on how it is computed elsewhere, and that still needs a look.

The smallest fix is to give zero-speed units a mod value of 0 in both places. Their mods stay in dic_mods, so the add and remove bookkeeping is unchanged. The comparison is exact equality with 0 on floats. That is fine for authored defaults but will not catch tiny non-zero values. A test should cover a group mixing a zero-speed unit with moving units. The stationary unit should stay at 0 while the others match min_speed, both when a unit is added and after the minimum changes.